The color tween on UI images does nothing today. Its start, update, play, pause and iteration methods are empty, so a panel that relies on it never fades its image between colors. It should play on awake when asked, advance each frame, pause and resume, and respect the shared timing, curve, loop and direction behaviour of the other tweens, so screens animate as designed.

Right now the color tween has empty bodies for Start, Update, PlayAnimation, PauseResumeAnimation and AnimationIteration. Nothing ever changes the Image's color. The position, rotation and alpha tweens are getting the same treatment against a shared step on the base class. That step moves currentTime on, clamps progress, stops the tween or restarts a loop, flips direction when running backward, and applies the curve only when distortion is on. I follow that pattern rather than computing time locally. That keeps PlayForward, PlayBackward, looping and the complex tween's externally driven iterations behaving the same here.

I fetch the Image in Start; the alpha tween does that in Reset. The test builds the component at runtime, so Reset wouldn't have filled it. Start also honours playOnAwake. PlayAnimation zeroes currentTime, enables animation and applies frame zero immediately so originalColor shows at once. Pausing just toggles canAnimate. Each iteration lerps originalColor to targetColor by the factor. Color.Lerp clamps that factor, so an overshooting curve stops at targetColor for color, unlike position. A test should check that a one-second tween with playOnAwake gives red at 0.5 after half a second.